The alliance end-to-end test suite checks some behaviours but leaves several untested, so a regression in any of them would go unnoticed. Coverage is wanted for four of them. A player must not be able to help their own help request, neither one at a time nor through "help all". Only officers may stock the alliance store from the catalogue, and others get a warning. The first alliance quest refresh is free and later ones ask for an item or gold. Declaring war should start a rally, and if the server cannot do that yet, the gap should be recorded in the suite rather than left silent.

The alliance tests already walk through the war list, where a rally between Boss and Raider is shown, but nothing drives the help, store or quest screens in the way a player would. I add each scenario as a harness test. Each of the three that can run opens the city, joins an alliance with the existing InAlliance helper and taps through the real UI instead of calling proxies directly. This way the checks cover what the player actually sees.

For help requests I create an asking job for the current player, open pageOne/lblHelp and wait until an AllianceHelpListItem carries my own name. Both its btnHelp and the view's btnHelpAll must then be inactive. For the store I join at a rank where stocking should be refused, which is probably what the argument 3 to InAlliance means, and give the alliance 1000 points so that lack of points cannot be the reason for refusal. I then open lblCatalog and tap item 40004. The test expects a GKAlert containing the alliancestore.buyitem.warning text, no BuyItemWindow and an unchanged a.Stock. I check both the UI and the server state, because a client-only block would still pass the UI check alone.

For quest refresh I note my gold, open the quest tab and its alliance tab, and tap btnRefresh. I wait until the server's QuestRefresh is set and TaskProxy's allianceTaskRefreshTime matches it. Gold must be unchanged. A second tap must open GetAndUseItemWindow and not refresh again. I stop at the window and do not buy anything, because the charge itself belongs to other tests.

Declaring war that leads to a rally cannot pass yet. The 13031 world-map handler does not create a Rally in World.Rallies and does not run the rally job for RALLY_STARTUP marches. I register J69 as a skipped Fact that gives this reason, instead of leaving it out or writing a test I know will fail. Other suites are being adjusted alongside this work as well.